The device driver talks to the instrument through bare Modbus numbers scattered across its methods. The charge status, device configuration, measurement error, measurement stage, stop, clear, measurement settings and start registers all appear as plain literals, and so do the two command codes used to read the online record header and table. Readers have to rely on comments or memory to know what each number means, and a mistyped address would be easy to miss. Every address and command code should have a meaningful name. The values sent to the device must stay exactly the same.

Today every hardware access in this class passes a literal to the Modbus master. The battery read starts at 48 and reads two words. The configuration read is register 50. The error bits sit at 1603 and the stage at 1604. Stop is a write of 1 to 1602 and clear is a write of 1 to 1607. The settings block is written starting at 1610, and start is a write to 1619. The online data read passes 0x8060 for the header and 0x8070 for the table. Comments next to some of these calls restate what the numbers mean, which shows that the literals alone don't tell the reader enough.

Sibling classes are moving to named registers too. The other driver and the abstraction layer switch to VelnezoModbusRegister for DeviceConfig, CurrentMeasurementStage, ControlCommandStart and ControlCommandStop. This class uses ChargeStatus, MeasurementError and the clear and settings registers, which the others don't, so I'll give it Velnezo6ModbusRegister. It probably fits a particular device model. Whether the two holders should later merge still needs a look. For now I keep each value identical, because the goal is to remove literals, not to change the protocol.

I'm choosing constant fields over an enum for a practical reason. ReadHoldingRegisters and WriteSingleRegister take an address word, and an enum would need a cast at every call site, which brings back the noise I'm trying to remove. The register constants have to be typed as the address type, or implicitly convertible to it, so the calls compile unchanged. The two command codes go into the same holder as Func73_cmndReadOnlineRecord and Func73_cmndReadOnlineTable. They must match the type of the parameter they replace in that read call, which I still need to check against its signature.

One call needs care. The finished-check reads three words starting at 1602 and indexes tmp[0] as 1602 and tmp[2] as the stage register 1604. I'll name its start address ControlCommandStop because the value is 1602. The name describes the first register, not the whole span, and the existing comment already explains the layout. The settings write has a similar dependency. It starts at ControlCommandF0Low (1610), and settings[9] = 1 lands on the register StartQuick writes, so ControlCommandStart has to stay at 1619. If anyone ever renumbers those constants, that offset breaks without any error. I'll leave the comment in place so the coupling stays visible.

The comments that quote numbers, such as 48 and 49, 1603, and 1602 to 1604, stay accurate because no value changes. I'll keep them, since they document the words that follow the start address in multi-word reads. The error handling and the null and length checks stay as they are. Changing behaviour there is outside the purpose of this work.

A test should pin the wire-level behaviour. With a fake connector that records each call, every public method should send the same slave id, start address, count or value as before: 48 with count 2, 50, 1603, 1604, 1602 with counts 1 and 3, 1607, 1610 with the settings block, and 1619. The online read should pass 0x8060 and 0x8070. I'd also assert the constant values directly, so that an accidental edit to the holder fails the test rather than reaching the hardware.